Context prompts on interactables behave inconsistently. The grounded check treats the player as grounded only when the ground contact is not stable, which is the wrong way round. The motion check for whether the player can interact is thrown away as soon as the context manager is consulted. Burrow prompts fire the attempting-burrow event on exits instead of entrances. Resetting the hidden cooldown can fail when no button switcher is assigned. These should be fixed so prompts show, hide and trigger burrows when they should.

Right now `playerIsGrounded` requires downward or zero velocity, the `Grounded` move state, and `!IsGroundContactStable()`. Its own comment says the same. That inversion means a player standing firmly on flat ground counts as not grounded, while one sliding on unstable contact counts as grounded. I'm flipping both the condition and the comment so that only stable contact qualifies. Further down, `canInteractMotion` is computed from motion and then overwritten with the context manager's verdict, or `true` when there is no manager. The motion check is wasted and prompts light up mid-air or while moving. The fix is to AND the two together. With no manager, the motion result alone then decides, rather than everything being allowed.

In `DoBurrow`, the attempting-burrow event is sent inside `if (_isBurrowExit)`. Entering a burrow is the action that should announce an attempt, and an exit prompt should just hide and log. So I'm negating the condition and rewording the comment to match. I'm not touching the bodies of either branch.

The cooldown reset sets `_contextButtonSwitcher.ShouldHide = false` unconditionally. An interactable without a switcher would throw there before returning true. A null guard keeps the reset working in that case. Other uses of the switcher in the file probably deserve the same look. Tests should pin down several things. Grounded is true only with stable contact. A manager allowing interaction can't override a failing motion check. No manager means the motion check decides. Only entrances send `PlayerControllerAttemptingBurrowEvent`. The cooldown reset returns true even with a null switcher.